Three problems in the TIFF page helpers need fixing. When a one-page file goes through the first-and-last-page extraction, the output contains that page twice. ExtraerNumeroPagina2 opens the source file and never closes the stream, so the file stays locked after the call, whether it succeeds or fails. GetBitmap is documented to always return a 24bpp RGB bitmap, but it copies source pixels raw, so any source not already in a matching 24-bit layout gives garbled or wrongly sized output. All three should behave as documented.

In the page-copy routine, the first page is locked, appended and unlocked, and then the code always locks index numPaginas - 1 for the last page. The existing comment already admits that with one page both locks hit index 0 and the page is appended twice. The simplest fix is to take the last page only when numPaginas is greater than 1 and otherwise leave pagina as a null FIBITMAP. The existing IsNull check then skips the append and unlock without further branching. I'd rather keep that check than restructure the block, because it already covers a failed lock.

ExtraerNumeroPagina2 creates a FileStream inside the try and hands it to a TiffBitmapDecoder, but nothing disposes it on either path. An out-of-range page throws before TotalImgs is set, and the catch returns false, so the handle leaks in the error case as well as on success. I'll move the declaration above the try, initialised to null, and dispose it in a finally block with a null check, since the constructor itself can throw. I should check whether any frame taken from the decoder is still read lazily after the method returns. With BitmapCacheOption.Default that could matter, so whatever the rest of the method does with the frame, perhaps saving it, probably has to finish before the finally runs.

GetBitmap allocates a Format24bppRgb bitmap and calls CopyPixels with Height * Stride bytes, but it assumes the source's byte layout already matches. For 32bpp, indexed or gray sources that assumption breaks. Wrapping the source in a FormatConvertedBitmap to PixelFormats.Bgr24 first makes the rows match GDI+'s 24bpp layout, which stores bytes as BGR. The width and height are unchanged, so the stride arithmetic and the 100x50 example in the comment still hold. I'll reword the comment so it no longer says no conversion happens.

Tests should pin down four things. A one-page TIFF must yield one output page, and a multi-page TIFF must yield first plus last. After ExtraerNumeroPagina2 returns, including on an out-of-range page, the source file must be openable for exclusive write. GetBitmap fed a Bgra32 or Gray8 source must return a 24bpp bitmap whose sampled pixel colours match.